The VPTool sources carry using directives for namespaces and static classes they never use, or that belong to other projects. Some of those projects are not part of the build. This makes the files hard to compile on their own and hard to test. The goal is for each file to import only what it actually needs, so the view and module classes can build cleanly and be exercised by unit tests.

The pnlMain panel file imports a long list it does not use. These include CameraCalibration, CsJson, the ALVRClientManager static, Tracker, a run of static CsStruct, CsMarkers, CsCtrl, CsFile and CsAlgorithm imports, and every VPTool.CsGlobal group. Several sibling files have the same problem, with imports of VTN_CamTrackCalib_InterfaceCS, VPNodeControl, VLocalMemDBLib, VPTool.Core and others. Each import ties the file to an assembly or namespace that may not be referenced. That blocks a slim test project from compiling CsView and CsMod. I prefer trimming the directives over adding stub namespaces or project references, because stubs would hide the real dependencies.

The risk is that some removed static import actually supplies a name the file still uses. So after pruning, each file needs a build check, and I keep AForge, Emgu.CV and VPTool.Properties here. The new xunit tests should pin down a few behaviours. CsBtn state should track the mouse through hover, press and release. Missing skin files should be skipped without error. CsThread progress should reach END. CmptObj.getRectPaint should return the expected rectangles for each component type.